In the event preprocessor's hashing paths, both the single-value branch and the header-capture loop first build a temporary string `tmp` from the matched text plus `strSalt`, then hash it. The temporary adds noise without clarifying anything. I want both spots tidied so the salted input goes straight into the hash call, with hashes and output format staying byte-for-byte identical.

Right now both branches copy the regex match into a local before hashing. The first takes `lineMatches.Groups[3].Value` and appends `strSalt`. The second, inside the header loop, does the same with `lineMatches.Groups[7].Captures[hdrIndex].Value`. Each local is used exactly once, as the argument to `UTF8Encoding.UTF8.GetBytes`, and its result goes to `sha.ComputeHash`. Putting the concatenation inline removes two one-use variables and makes the two branches read the same way. There is no behavioural cause to chase. This is purely readability.

I could instead pull the salting and hashing into a shared helper, since both branches repeat it. But the formatting after the hash sits outside the salting and hashing, and both branches quote the hex output (the header branch re-adds the quote delimiter), so a helper would only cover part of the work. It would also widen a change that is meant to be cosmetic. Inlining is the smallest edit. Concatenation order (value, then salt) and the UTF-8 encoding must stay exactly as they are, or the salted digests change. A regression test should hash a known value with a known salt through each path and compare the output string against a stored expected value.